The player rig has no play-area boundary: the border visual only exists for the light beam spell, so walking past the edge of the arena gives no warning. The player's head should show the same border the beam uses. Also, the player's vignette is currently switched on from the start, tinting the view even when nothing has hit the player. It should stay invisible until a hit actually shows it.

Right now the light beam spell prefab builds its own "BorderVisual" prefab (a MeshRenderer scaled by 50) and hands it to its BorderInstanceHandler. The player prefab builds its head with FollowHeadset but has no border handler. The player's Volume gets a Vignette added with default settings, so its weight and the effect are live from the first frame. Presumably HitVignette is what drives it when the player is hit, though I should check that it raises the weight and turns the effect back on itself.

I want one shared border prefab, not two copies. So I will keep it in a static _border next to _master, create it once in the setup where the mixer is made, and give it to both the beam's handler and a new BorderInstanceHandler on the head through the "borderPrefab" field. The head is the right place because it follows the headset, so the border tracks where the player actually stands. The setup has to run before both the player and the beam prefabs are built, or _border will be null. For the vignette I will set the Volume's weight to 0 and mark the Vignette component inactive, so nothing shows until a hit. A test should check that the head carries a border handler with the shared prefab, and that the vignette has no visible effect at startup.